Choosing "Continuar" when releasing a PC does not give that PC its rental back with the extra time. The main grid row that was just freed stays free, or the wrong row changes. The user should get the same row back, with the same code and start and a later end. Separately, the Usuarios and Alquileres anteriores buttons should open the user-administration and previous-rentals windows directly.

Cargar_Liberar copies PC, Codigo, H_i and H_f from the chosen row of DTGPCs into the shared module before the row is reset. It then opens FrmLiberarPC modeless. It never records which row that was. DLGContinuar, reached from FrmLiberarPC, writes the new end into DTGPCs at the shared index. That value is whatever was last stored there, not the row being released. So I set Modulo.index = index in Cargar_Liberar, next to the other shared values and also before the reset. I write it qualified because the parameter has the same name. I don't pass the row through FrmLiberarPC into the dialog. The module is already how these forms share the rental, and DLGContinuar already reads index from it.

Fixing the index alone isn't enough. DLGContinuar has to write into the running main form rather than a new FrmAlquiler. Because the row has been reset, it must also put back Codigo, H_i and "OCUPADO" along with the moved end. While I'm in this file, BtnUsuarios and BtnAlqAnt switch to the admin and previous-rentals forms. A test should release a fixed-end row, accept Continuar, and check that the same row on the main form has the code, the start, the later end and OCUPADO.